The code that sorts a user's personal filters by model still looks for filter elements of a type that no longer belongs to the filter trees users now load. Those trees hold only simple filters and filter groups. As a result, this step either fails to build or finds no personal filters, so filters that belong to another model are never told apart. The step should pick up the user's real filters again. The file should also stop importing namespaces it no longer needs, including the old filter namespace.

Today the method gets the user's global filter, calls `Enumerer()`, keeps the items that are `FiltreElement`, and loops over them. Inside the loop it casts each one to `Filtre` anyway so it can compare `modele.Identifiant` with `Owner.Identifiant`. User filter trees are now built from persisted groups as a mix of `Filtre` and `FiltreGroupe` under a root `FiltreGroupe`. So `FiltreElement` is the wrong thing to filter on. It is probably gone along with the `BI.MyFiltre` namespace, and otherwise it would simply never match.

I will filter directly on `Filtre` with `OfType<Filtre>()` and type the list and the loop variable as `Filtre`. That matches what the loop already needs, which is `Owner`. I prefer this over keeping a base type and casting, because a cast could throw if a group ever reached the loop. `OfType<Filtre>` skips `FiltreGroupe` nodes. The existing cast becomes redundant but does no harm. While I'm in this file I will drop the using directives that nothing here references any more, including `BI.MyFiltre`.

Two things still need a look. First, does `Enumerer()` walk the whole tree, or only the root's direct children? If it stops at the root, filters nested in subgroups would be missed. Second, the loader only calls `SetOwner` when it finds a model for the filter's field, so `Owner` may be null, and I should check what the loop does then. A test should load a user whose filters span two models, with one filter nested in a subgroup. It should then check which filters the loop treats as belonging to another model.